fcTabControl borrows its toolbox icon by pointing at fcOutlookBar, an unrelated control. The tab control should locate its icon through its own type, so it does not depend on the outlook bar, yet still shows the same icon in the designer toolbox.

Right now the class attribute on fcTabControl is ToolboxBitmap(typeof(fcOutlookBar), "OutlookBar.ico"). The type argument is only there to tell the designer where to find the embedded icon. Because of it, the tab control's declaration depends on fcOutlookBar for no functional reason. If that class is moved, renamed or dropped, the tab control stops compiling or loses its icon. I'll change the type to typeof(fcTabControl) and keep the "OutlookBar.ico" name, so the existing icon is reused. Adding a separate tab-control icon would mean a new resource, and that is not needed for this.

The risk is in how the lookup works. The resource is probably resolved against the given type's assembly and namespace. fcTabControl lives in DataControls, so I need to confirm the embedded resource is reachable under that namespace in the same assembly, and that fcOutlookBar was not in some other namespace that the icon name depended on. The Designer and DefaultEvent parts of the attribute stay as they are. A check should confirm the toolbox still shows the icon for fcTabControl.